This NormalForm still creates its digital camera setting panel and its two LTM light setting panels from the FHV-specific support libraries. It also reaches unit data through the old get_UnitDataN / set_UnitDataN accessor calls. The related camera image forms are moving to the shared CameraImageSupport controls and to reading and writing UnitDataN / UnitDataS as indexed properties. This form should match them so that it builds and behaves consistently with them. Sampling, cancel, model and region editing, and the calibration list display must work exactly as before.

Today the constructor's Case Else branch creates a CameraImageFHV_Support.CameraSettingControlDigitalFHV. Two light panels, FHV_LightSettingControl.FHV_LightSettingControlLTM_MultiColor and FHV_LightSettingControlLTM_Single, are both placed at (13,0) with size 341x480 inside grppnlImageSetC, overlapping each other. Everywhere else in this file, unit data is touched through get_UnitDataN(name) and set_UnitDataN(name, value). The surrounding forms are being switched to CameraImageSupport.CameraSettingControlDigitalFH and CameraImageSupport.LightSettingControlFH, and to the UnitDataN(name) property form. The field declarations for ctrlCameraSettingDigital and ctrlLightSettingLTMSingle are being retyped to match. This file has to follow, or the assignments will not compile against the new field types.

For the controls, I swap only the type being constructed. Location, size, the Controls.Add calls and the comment about the fixed digital position all stay as they are. Both LTM fields now hold a LightSettingControlFH. I still need to check that the declaration of ctrlLightSettingLTMFull is retyped as well; only the Single field's declaration change is visible to me. I also need to check whether anything told the multi-color and single variants apart by their old types, because that distinction is gone now. ctrLensSetting keeps its FHV_LensSettingControl type, so I leave it alone.

For unit data I could add thin get_/set_ wrapper methods instead of rewriting every call. The other forms are already going straight to the property syntax, though, and keeping wrappers would leave this form as the odd one out. So each get_UnitDataN(x) becomes UnitDataN(x), and each set_UnitDataN(x, v) becomes the assignment UnitDataN(x) = v. The arguments stay the same: "operateSamplingNo" receives -1.0 on the model and region buttons and PointNo after sampling, and realPositionX/Y receive dlgSampling.positionX/Y.

The subtle cases are the reads that exist only for their side effects. dist = UnitDataN("ExecuteSampling") runs the sampling while the modeless Progress dialog is showing. dmy = UnitDataN("DeleteSampling") is what the cancel path relies on. I keep both as assignments to locals so that the property getter is still invoked; a bare property reference is not a valid statement in VB anyway. I also keep the order intact. samplingPointNum is read into PointNo before ExecuteSampling, and that saved value is what gets written to operateSamplingNo afterwards, not a value read later.

The list display continues to format samplingPositionX/Y and realPositionX/Y with ToString(ci), where ci is the fixed ja-JP culture. That keeps the "." separator regardless of OS locale. The property getter must still return a Double for ToString(ci) to bind the same way. I assume it does, but that is worth confirming where UnitDataN is declared.

A test should check that after a confirmed sampling, operateSamplingNo holds the point count read beforehand. It should also check that the model and region buttons write -1 and that cancel reaches DeleteSampling. The list row text should keep the "(x,y)" form under a non-Japanese locale. On digital machines the light and camera panels should appear at the same positions and sizes as before.